The fingerprint-sync and timer code in the `frmChrome` form is hard to read because of unclear names. The fingerprint module is held in a field called `temp`, the public timer is `Timers_Timer`, and the `initTimers` parameter is misspelled `_sleepSecends`. The cookie visitor also reads a cookie value into a local that is never used. I want these names to say what they hold and the dead local gone, with no change in behaviour. That makes the serial download, store and empty flows easier to follow and safer to maintain.

Today the form keeps the fingerprint device in a private field `temp`, assigned from `DeviceCenter.Instance.syFinger` before it empties the chip and again in the flow that clears templates. The same object is then used for `downChr` in the continuation and end packets, and for `store` with `bufferIndex`. The name says nothing about what it is. Worse, `sendDownChar` takes a parameter also called `temp` that hides the field. A reader has to work out which one each call uses. Because the values are the same instance, behaviour is fine, but the code is confusing.

I'll rename the field to `fingerModule` and give the `sendDownChar` parameter the same name. The recursive call and the lambda that starts the download pass it through unchanged. The parameter still hides the field, just as it does today. I'm keeping that on purpose, so the method's signature and recursion stay as they are and nothing changes in how the queue is drained or in the semaphore wait. Another way would be to drop the parameter and read the field directly. That changes the method's contract, though, and this is meant to be a pure rename.

The timer field `Timers_Timer` is public, so renaming it to `timer` is the riskiest part. Anything outside this class that touches it would stop compiling. I still need to search the project for references before I rename it. Inside the class, `initTimers`, `stopTimer` and `startTimer` are the uses I'll update. The `initTimers` parameter `_sleepSecends` becomes `sleepSeconds`. A caller that passes it as a named argument would break, so the callers need the same check. The clamp stays the same: values above 15 or at or below 0 fall back to 3, and the interval is that number times 1000. I'll also attach the `Elapsed` handler with a plain method group instead of wrapping it in `new ElapsedEventHandler(...)`. It compiles to the same delegate, so subscription works as before, including the early return when `timer` already exists.

In the cookie visitor, `value` is read from `cookie.Value` and never used. Deleting it leaves the `JSESSIONID` / `ZTOEKN` check and the `deleteCookie` flag as they are. I'm not touching the odd `ZTOEKN` spelling. It is a runtime string compared against real cookie names, and changing it would change which cookies get deleted.

Edge cases are few because nothing about control flow moves. `stopTimer` and `startTimer` still assume `initTimers` has run, and still throw on a null timer if it hasn't. I'm leaving that alone. The paths where `fingerModule` is used without being assigned first behave the same as they do with `temp` today. The Chinese log and voice strings and the sleeps around `empty()` stay exactly as they are.

Verification is mostly a clean build across the whole solution, which catches any outside use of the public timer field or a named `_sleepSecends` argument. A behavioural check should confirm a few things. The timer interval for inputs such as 0, 5 and 20 should come out as 3000, 5000 and 3000 ms. Calling `initTimers` twice should register only one handler. A queued fingerprint download should still send continuation and end packets, then store into `bufferIndex`.